Several gameplay scripts contain statements that end in a doubled semicolon, such as the Die message and the DoDeath coroutine starts in PopController. This is harmless to the compiler, but it is sloppy and trips style checks. I want them cleaned up so every statement ends with a single semicolon.

In PopController, the SendMessage("Die", ...) call and both StartCoroutine(this.DoDeath(...)) calls, the HitOut and HitIn branches, each end in ";;". C# reads the second semicolon as an empty statement, so nothing behaves wrongly today. The stray tokens are just noise, and they can set off warnings or linters. The same pattern shows up in LighthouseExplode, Moon and LifeboatController, mostly on Tweener calls and StartCoroutine calls, and probably in other scripts too. So I'll sweep the whole project rather than fix only this file.

The fix is to delete the extra semicolon and nothing else. I won't reformat or restructure the surrounding code. No condition, timing value or call target changes, so the fall sequence, the 0.75f MoveTo and the jumpOut branching all stay exactly as they are. An empty statement never sits as the only body of an if here, so removing it can't change control flow. There is no new behaviour to test. The check is that the project still compiles and the pop and death sequences play the same.